The ITE 8291 keyboard support only drives the per-key keyboard. Many of these laptops also have a light bar, and some have a lit logo. Both sit behind a separate ITE controller on the same vendor usage page, with product IDs 0x7001, 0x7000 or 0x6010. Today that light stays dark or stuck on firmware defaults.

I want the light bar, and the logo where the hardware has one, driven as a single colour. It should follow the keyboard's current frame or a user-chosen mode, colour, brightness and speed. Only the small, known set of packets this hardware understands should ever be sent to it. The last detection result should be kept so users can read it when diagnosing problems.

Right now this class knows one product ID for the keyboard, the vendor usage page, a fixed `Brightness` byte, and how to report whether the device is present. It uses `HidFind.Find` to locate the keyboard. Nothing here looks for the light-bar controller or knows its protocol. That controller uses 8-byte feature reports on the same usage page, but its product ID differs from the keyboard and varies between models.

To find it I walk 0x7001, 0x7000 and 0x6010 in that order and take the first HID device that matches two conditions. It must accept a feature report of at least 9 bytes, which is 8 bytes of payload plus the report ID. Its report descriptor must also carry our usage page. Descriptor parsing can throw on odd devices, so each attempt is wrapped and a failure just moves on to the next ID. The caller gets both the device and the matched PID, because what we may send depends on the PID.

The protocol stays minimal. `0x14 0x02 0x01 r g b` sets palette slot one for the whole bar, and `0x08 0x22 …` with our `Brightness` selects static mode from that slot. Only 0x7001 has zones, and there `0x14 0x03` plus `0x08 0x23` address the logo. Two read-only queries help with diagnostics: `0x80` returns the firmware version, and `0xA2` returns a zone byte. In that byte, bit 1 means the light bar and bit 2 means the logo. If the A2 reply can't be read on a 0x7001, I still try the logo, since that model is the one known to have it. Other PIDs never get a logo packet.

I don't trust the rest of the pipeline to build packets correctly, so I'm adding a whitelist that every outgoing packet must pass. A packet must be exactly 8 bytes. The two queries are allowed byte for byte. A 0x14 packet must match the command and slot bytes of this PID's mono or logo shape and have zeros in the last two bytes. The colour bytes are free. Any other packet must equal this PID's data packet exactly. Because logo shapes come back null off 0x7001, a logo packet aimed at 0x7000 is rejected automatically.

Mode, colour and speed cleanup, plus the per-mode colour maths, already live in `IteLightbarCore`. I reuse that instead of writing a second implementation here. I only add settings accessors under this device's prefix. Brightness is clamped to 0–100 with a default of 100, and speed defaults to 1. The follow mode needs one colour out of a whole keyboard frame, so I average the RGB triples. I count only complete triples, and an empty frame gives black rather than a division by zero. The device list as a plain array is there so callers can iterate over it uniformly.

The loop that drives the keyboard still has to open the bar, run the queries, fill in `LbInfo`, and push frames through the whitelist. I need to look at where that wiring goes. Tests should cover several behaviours. `LbAllowed` must reject wrong lengths, accept both queries, and accept colour packets with any colour. It must reject a changed data byte and reject logo packets on 0x7000 and 0x6010. `LogoWanted` must behave correctly for a zone of null, 0x01 and 0x02 on each PID. `LbZoneNames` must produce correct text for each combination of bits and for zero. `LightbarColor`'s average must hold for empty input and for a trailing partial triple.